When nothing is selected in the main window, clicking the delete, add, spooler-reset or other action buttons should do nothing harmful. No printer connection should be added or removed, and nothing should crash. Today a missing machine, printer, queue or batch selection is not reliably treated as "nothing to do".

The handlers read the selection through `GetItemText(SelectedItem)` and then guard with checks like `PCname != null && PrinterName != null`. For an empty selection that text is probably an empty string, not null, so the guards pass. The handler then goes on with an empty machine, printer or batch name. For the batch path, an empty `batchSelected` is matched against `batchData`, which is split on ';' and ':', and that lookup can throw. In the spooler reset, `new ServiceController(serviceName, systemName)` sits before the `try`, so a bad or empty machine name escapes the handler's error handling.

I am switching these reads to `Convert.ToString(SelectedItem)` and moving the `ServiceController` construction inside the `try`. The remaining empty-selection guards in the handlers still need a look so that an empty name means "skip". The test seeds one connection on 127.0.0.2 and a batch `office` holding a different printer. It then clicks button2, button4, button8 and button9 with no machine selected. Next it clicks button2 with a machine but no printer. Last, it clicks button4 with a machine or the group selected, once under localhost and once under Printer Batches, with no queue or batch chosen. It asserts that the machine's connections are still exactly `\\localhost\Laser1`.